Several private members of the TalbeVan partial class have misspelled names: messageButttonCancel, buildObjectTriger and recieved, along with a few "recieved" comments. This makes the code harder to search and read. These names should be spelled correctly everywhere they appear, and behaviour should not change.

Right now the message setup code stores the cancel button found by GameObject.Find("MessageButtonCancel") in a field spelled messageButttonCancel, with three t's. The show-message path then turns that button on only when act is positive. The scene object name is spelled correctly, so the field name is the odd one out. The same class also has buildObjectTriger, the overlap counter that decides placement and the colour of the put button, and recieved, used in the socket read loop. These are private fields of a partial class, so every use sits in one of the class's part files. I rename each declaration and every reference together, in all parts. A rename left half-done would not compile.

I am keeping this to identifiers and comments only. The "MessageButtonCancel" lookup string stays the same, and so do the Russian comments and all logic. In this file the whole job is the messageButtonCancel field, at its assignment and its SetActive call. There is no runtime change to test. A clean build, plus a search that finds none of the old spellings left, is enough.